The XML configuration repository base only accepts item types that implement IConfiguration. I want to use it to load folders of plain XML-serialisable classes that have no configuration name. Loading should work the same for them, and default-configuration lookup by name should keep working for types that do have one.

Right now XmlConfigurationRepositoryBase<T> requires T to be a class that implements IConfiguration. The only place that seems to need this is the default lookup, which searches Configurations for x.Item.ConfigurationName == name. Reading "*.xml" files, skipping unreadable ones and running AfterReload depend only on XmlSerializer. I could split this into a second base class or add a name-selector delegate. I would rather relax the constraint to class and cast each item with as IConfiguration inside the lookup. Existing repositories keep their behaviour, and new ones need no extra plumbing. The class summary should also say that the default is found only among items that implement IConfiguration.

The edge case I need to watch is the null-conditional cast. For an item that does not implement IConfiguration it yields null, so a null name would compare equal to it. I need to check that the early return-null guard before the search covers a null name. Tests should show three things. A repository over a type without IConfiguration loads its files. The default lookup on such a repository returns null for a real name. An IConfiguration type still finds its default by ConfigurationName. Derived repositories probably compile unchanged, but I should look over them.